The map editor sets up its main camera by hand instead of using the shared camera helper. The helper can't be used there today because it always attaches the glitch, sway and dark-mode camera effects, which the editor shouldn't have. The camera setup should be shared, with the game and main menu keeping their effects and the editor getting a plain camera.

Right now the shared Camera() helper builds "Main Camera" with typeof(Camera) plus DarkModeCamera, AnalogGlitch, GlitchListener and CameraSway. It also sets the MainCamera tag and puts the camera at z = -10. BuildMainMenu and BuildGame use it. BuildMapEditor copies the Make call, the tag and the position by hand, with only the Camera component, because it doesn't want those effects. That means two copies of the tag and position setup that can drift apart.

I'll have Camera take params Type[] of extra scripts and add each one after creating the bare camera. The effect list becomes a shared Effects array, so the menu and the game pass it and the editor calls Camera() with nothing. A bool flag would also work, but passing the types lets scenes choose their effects. BuildGame still chains AddComponent<CameraZoomToFitLevel> on the returned object. Other callers of Camera() probably need a look, because a bare call now gives a camera with no effects. A test should check that the editor camera has only Camera, the MainCamera tag and z = -10, and that the menu and game cameras have all four effects.